After I change the preset, a row's own Prev or Next button can stay greyed out even though that row could move again. A row that hit an end on its own keeps that button disabled after a preset change. Every row button should be enabled exactly when a further step is possible.

After a preset change, the code has two branches. One branch re-enables `_changePresetButtons[0]` and every row's Prev button (`_changeSampleOnRowButtons[i, 0]`). The other re-enables every row's Next button (`[i, 1]`) and `_changePresetButtons[1]`. Neither branch touches the opposite button on each row. If a row was stepped on its own to an end, it disabled its own Prev or Next, and changing the preset never recomputes that. A preset moves every row, so the row is no longer at that end, but its button stays off.

The smallest fix is to set that other button inside the same loop from the current preset index. In the first branch, Next is enabled when `_currentPreset < PRESET_NAMES.Length - 1`. In the second, Prev is enabled when `_currentPreset > 0`. I am probably assuming here that a row's position follows `_currentPreset` after a preset change. That is worth checking against where the row index is stored. A test should drive one row to an end, change preset, and assert the button is interactable again, in both directions.